In CarInfo, the player-car setup declares a local `carModel` that hides the field of the same name, then copies it across with `this.carModel`. This is confusing to read and easy to break. The field should be set directly, and the car's behaviour should stay exactly the same.

Right now, for the player's car only, the setup reads `PlayerPrefs.GetInt("SelectedCar", 0)` into a local `carModel` and then assigns it to `this.carModel`. Everything after that in the method, such as `CarUpgrades.query(carModel, GradeType.Accel)`, uses the local. Because the local and the field always hold the same value, writing straight to the field and dropping the local changes nothing. It also removes the shadowing, so a later edit cannot update one name and read the other. This matches the same tidy-up of needless temporaries in the other classes.

AI cars still return early, before this assignment, so they keep their inspector value. When no `SelectedCar` is saved, the default of 0 still applies. A test should check two things for the player's car. First, `carModel` equals the saved `SelectedCar`, or 0 when none is saved. Second, acceleration is still the base "Selected" stat plus the upgrade read under that car's index.